The UI camera object is created as a lone top-level "UICam", but the game's menus look the camera up by the path "UICamera/UICam". Any menu code that searches by that path fails to find the camera, so those menus break. The camera needs to sit where the menus expect it, under a persistent "UICamera" parent that survives scene loads the way the camera does today. The UI tests that reach into the interface by hierarchy path (big map, death screen, HUD bars, minimap, tips, achievement toast, stage countdown) must follow the new layout and keep passing.

Right now EZGUIManager's init builds m_UIObject as a new GameObject named "UICam", tags it with UI_CAMERA_TAG, places it at UIOrigin, adds the Camera and GUIControl, and marks the camera object itself DontDestroyOnLoad. Every UI prefab clone ends up under that object, so the tests in this file find things with paths like "UICam/BigMap(Clone)" or "UICam/Die(Clone)/LoadPlane/Return".

The problem is that the menus locate the camera as "UICamera/UICam", a two-level path. With the camera at the root, that lookup returns null. The smallest fix that matches what the menus already expect is to add a root object named "UICamera", make it DontDestroyOnLoad, and parent the UICam object under it. DontDestroyOnLoad only applies to root objects, so it has to move from the camera onto the new root; calling it on a child would not keep the hierarchy alive. Renaming the camera or rewriting every menu lookup would be the alternative, but the menu code is the existing contract and there may be more of it than I want to touch, so I'll give the hierarchy the shape it asks for.

Tag, position and components stay as they are, so anything that finds the camera by UI_CAMERA_TAG or through UiCamera is unaffected. I should double check that setting the parent before assigning position doesn't shift anything: the root is created at the origin with identity transform, so the world position set afterwards lands at UIOrigin as before. Anything that assumed m_UIObject.transform.parent is null, or that walks to the scene root from a UI element, probably needs a look.

The knock-on effect is on tests that address UI by string path. GameObject.Find with a slash-separated path matches from the hierarchy root, so "UICam/..." will stop resolving once UICam has a parent. In this file every such lookup gets the "UICamera/" prefix: the big map position checks, the death screen's Save button, LoadPlane and Return, the BottomUI BloodP progress bar, the MinMap camera and MapTop button, the Tips clone, the AchMsgPlane toast (both the null checks before and after and the found case), and the StageUI cd toggle and its later disappearance. The null assertions are the sneaky ones: with the old path they would pass trivially after the change and stop testing anything, so they must be updated too, not just the ones that would crash. The pause-menu test file uses a helper for the same paths; here I'll just write the full paths inline since each lookup is one-off.

Edge case worth thinking about: the init block also clears state and resets m_bInitAll, which suggests it can run again per game start. If it does, each run makes another "UICamera" root, and Find may hit a stale one first. Tests that start a fresh game each time should watch for that; whether old roots get cleaned up between tests still needs checking in the test host.

What the tests should pin down is that UI clones are reachable under "UICamera/UICam/..." and behave as before: the big map hides at y of -1000 and shows on M, the death screen's LoadPlane opens and closes, the HUD bar reads 0.25, the minimap camera follows the player's x and z, and transient panels such as the achievement toast and stage countdown appear and then go away.